The InspectionOverviewCocResponseViewModel can only be built around a fresh, empty InspectionOverviewCocResponse. Callers that already hold a response from the service have no way to wrap it and must copy fields across by hand. It should be possible to wrap an existing response directly.

Right now the only constructor I can see takes a navigation context and isStartMarkingDirty. It passes a new InspectionOverviewCocResponse to the base with the flag argument set to true. So every instance starts over an empty entity, and callers have to populate it property by property. I'm adding entity-taking constructors: one with an explicit isStartMarkingDirty, and a shorter one that defaults it to true. The existing-entity path passes false as the third base argument, probably telling the base that the entity is not new. Like the context-only path, it calls OnCreated and then OnInitialised, so partial-method hooks run in the same order.

The same pattern goes into sibling view models (finding, finding detail, linked defect, daughter craft, pending closure and others) for consistency. A test should confirm that the wrapped entity is the exact instance passed in and that its values read through. It should also check that isStartMarkingDirty is honoured, and that the two-argument form behaves the same as passing true.